On a 64-bit process, the pointer vectors behind the CAD-model code misbehave. These are the vectors of `_tagDsPushInSignal*`, `CadTaggedEntity*`, `CadTagGroup*`, `Prop_Part_Base*` and `void*`. When one of these routines reads the vector's second field, it gets a corrupted address, so pushing or reading back parts, tags and signals can crash or return garbage.

The vectors' layout should be read the same way everywhere, so the routines work in a 64-bit host. That host hands the module its own native memory below 2 GiB. Props, model, config and tags must round-trip reliably there.

In each of these vector routines, after the possible call to the grow helper (`aoy`, `asn`, `avc`, `aze` or `bct` with `h, 1u`), the code computes two things. `hr` comes from the first field, which it reads as a 32-bit value with `*((int*)h)`. Then `t` (and, in the second routine of each pair, `s`) comes from the field at `h + 4`. That second read dereferences a pointer-to-pointer at `(int)h + 4`. On 32 bits both reads are four bytes and agree. On 64 bits the second one pulls eight bytes starting at `h + 4`. The low half is the real value; the high half is whatever follows it in the header, probably the next 32-bit field. The resulting pointer is nonsense, and the loops that walk from `fp` or `@do` go off into unmapped memory.

The layout is plainly one of 4-byte slots. The offset is 4, and the `@if * 4` indexing treats the elements as 4 bytes each. So the correct reading of the field at `h + 4` is the same as the first field: read an `int`, then widen it to the pointer type. I'll do exactly that for every `t` and `s`, casting `*((int*)(((int)h) + 4))` to the element pointer type. One alternative would be to widen the header fields or change `(int)h` arithmetic throughout. That would reshape a layout that other code, and data written to files, depends on. Matching the existing `hr` read keeps the layout untouched and changes nothing on 32 bits.

There are edge cases. Widening an `int` to a pointer sign-extends it, so this only holds while the stored addresses stay below 2 GiB. The host is written to allocate everything from the module's own `new` in that range, and I shouldn't pretend it works beyond that. The `void*` vector variant is slightly different: `s` is a `void**` there and goes to `@do` directly. It needs the same treatment with the cast adjusted. The same pattern probably appears in other vector instantiations or in files I'm not touching here. Those still need a look for `*((X**)(... + 4))` reads.

A test should run in a 64-bit process and push several elements through one of these vectors. Part props and tag groups are the natural ones, and they should force at least one grow. The test then reads the elements back, checking counts and contents. A property round trip through a file should come back intact: part name, attributes, ambient temperature and scene light direction. Before this fix, such a test would fault or read garbage once the vector's second field is used.